The boss fight tests pin expectations that do not match how the fight is meant to play. They expect the boss to wait 70 to 95 units ahead of the runner, and they only show that a speed-up sends the saw back with the runner's HP untouched. What the tests should cover is the intended fight. The boss follows 30 to 45 units ahead. A runner who taps no marker is hit by the stone in their lane. The speed-up pulls the camera back, then returns it behind the runner with shake working again. A stone that has passed is recycled. Without this, regressions in these parts of the fight go unnoticed.

Today the marker test checks that the boss, once Following, sits between 70 and 95 units ahead of the runner. I want it to check 30 to 45 instead, since that is the distance the fight should keep. The speed-up test presses A, waits for a BossSaw object to exist, presses J then D, and waits one second. It then expects the camera's local z to be -20 to within zero decimals and the player HP to still be 3 after the boss drops to 5 HP. That leaves out a whole path: stones hitting a runner who ignores the markers. It also says nothing about what the camera does after the speed-up ends.

I'd rather broaden this test than add a separate one, because the same run through RunToBoss already covers both the stone attack and the speed-up. I'll rename it to match. After A moves the runner off the firecrackers' lane, I wait up to 10 seconds for HP to fall to 2. I also grab the first stone's transform from BossUI.Instance.stoneTargetList so I can check it later. The camera check gets looser in time and value. After 0.2 seconds I only require local z below -12, not an exact -20 after a full second, so it doesn't depend on one exact pull-back curve. The boss-HP asserts stay as they are, but HP is now expected to be 2, not 3.

I also want to cover the recovery. One second after the speed-up ends, the camera should sit at -7.5 to one decimal. Pressing Q should then move CameraController's local x off zero, which shows shake works again after the pull-back. The stone I held should be inactive by then, so it was recycled and is not still in play. These are behaviour assertions; whether the game code already meets each one still needs a run to confirm.